Three comment pages (request, problem and change comments) each repeat the same check. If the user lacks the comment-edit right, saving a comment keeps the stored subject, text and authors. The copies have already drifted apart. I want the rule defined in one place so the pages behave the same and stay consistent.

Today the request comment page loads the user with UserDA.GetUserInfo. It tests sys_comment_edit against "0" and only then fetches the stored comment with RequestDA.GetCommentById. It then checks the table and row counts before taking the first row to restore subject, text and authors. The problem and change comment pages carry near copies of this. The change page also guards the user lookup for empty results, and the other two do not. That difference is the drift I want to stop. I'm moving the whole decision into one helper on RequestDA that returns the stored comment row. It returns null either when the user may edit or when the comment no longer exists. Each page then just checks for null.

The helper follows the unguarded variant. It indexes the user's first row directly, so a missing user would probably still throw, and that needs a look. All three pages must switch to the helper together. A test should pin down three cases. A user with sys_comment_edit "0" gets the stored subject, text and authors back. A user with any other value gets null. A missing comment also gets null.